The rectangle-frame test only exercises the ixsato copy of RectangleJig.RectangleDraw. The ARR and FEATH commands frame with ZenraRia's own copy of the class, so a regression there would go unnoticed. The same Enter and cancelled-corner scenarios should be checked against that copy too.

The theory RectangleFrameEndsOnEnterAndStopsOnACancelledCorner builds a drawing and converts the string answers into PromptStatus values where they parse. It queues them on the editor and asserts that SelectRectangle("\nFrame") returns the expected result. When the result is empty, it also asserts that GetSecondPoint is (5, 7, 0). Right now only RectangleJig.RectangleDraw is exercised. ZenraRia keeps its own copy of the class, and ARR and FEATH frame through that copy, so the two copies can drift without any test noticing.

I want to reuse the same answers instead of writing a second theory. So I put the converted array into a local, queue it a second time after the first run, and assert that ZenraRia.RectangleJig.RectangleDraw returns the same result string. That assumes the first run consumes the queue completely. It probably does, because each case ends on Enter or on a cancel, but it is worth confirming. I do not check the second point on the ZenraRia copy. I also leave a comment explaining why that copy is covered.